Importing the bank code (BLZ) text file does not work. The existing rows in the blz table are not cleared and the file's records are not inserted, so the bank directory cannot be refreshed. The import should replace the table's contents with the records from the file.

In the branch of ImportFromText that does the import, the SqlCommand that should empty the table is built from StringDecoder.Decode(""). The first two pieces of each insert statement come from the same call. Decoding an empty argument probably yields an empty string. That means ExecuteNonQuery gets no usable statement for the delete. It also means each insert string starts directly with the values, with no INSERT INTO or column list before them. The fix is to write these three pieces as plain SQL literals: "DELETE FROM blz", then the INSERT INTO blz prefix with its twelve columns (blz through merkmal), then VALUES (' to open the first value. I am not adding another decoder call, because there is nothing meaningful to decode.

I am leaving the per-field separators, which still go through StringDecoder.Decode, as they are. I still need to check that they close each quoted value and the statement properly. I also need to confirm that the sqlrpl fields appended after sqlrpl(1) line up one-to-one with the twelve named columns, since index 2 appears to be skipped. A test should import a small fixed-width file into a blz table that already holds rows. It should then check that only the file's records remain, with each field in the right column, and that rezultat and the returned count behave as before.